Showing a quasi-modal panel crashes when its parent is not a session control. A non-session parent throws InvalidCastException and a null parent throws NullReferenceException. Outside a session the panel should simply be treated as the only one open, so DoShow still runs.

Right now, after registration and optionally selecting realParent, the code hard-casts realParent to UCSecuNavSessionBase and reads QuasiModals.Count. If InscrireQuasiModal hands back something that is not a session control, the cast throws InvalidCastException. If it hands back null, the property access throws NullReferenceException. The existing comment even documents both failures. The intent is that DoShow runs only when this panel is the only quasi-modal in the session, and outside a session that condition should hold trivially.

I'll use an `as` cast into a local session. I'll treat a null result (meaning no parent, or a non-session parent) as "only one open", and otherwise keep the Count == 1 check. runDoShow still gates everything. A try/catch would hide real errors, so I'm not using one.

Tests should cover three cases:
- a null parent with runDoShow true calls DoShow;
- a non-session parent calls DoShow;
- a session with two quasi-modals does not call DoShow.